The DDPO and DDD form classes use inconsistent format kinds for the same fields. In the V006 DDPO class, the tax number is formatted as a generic key, and the employment date is formatted as a plain date. Tax numbers should be treated as tax numbers, and employment dates should show the date alone, the same way they are treated in the other form versions.

In this V006 DDPO class, TaxNo carries a Format attribute with FormatTypeEnum.Key. EmploymentDate uses FormatTypeEnum.Date, and both are marked Required. Other versions spell the same fields differently: V008, V009 and the DDD classes use TaxNumber for the tax number and Date for the employment date. Alphanumeric, Text, Money and IntegerNotRequired also appear elsewhere. The formatter therefore probably treats semantically identical fields differently depending on which version they come from. Key in particular gives the tax number none of the handling a tax number should get.

I am aligning everything on TaxNo for tax numbers and DateWithoutTime for employment dates, in step with the sibling classes. I keep Required = true and the captions and XmlElement order unchanged. The other format kinds get their own values, String, Currency and Int, in the other classes. I still need to check that the formatter handles the TaxNo and DateWithoutTime values. A test should assert that V006 TaxNo and EmploymentDate resolve to those format kinds and that EmploymentDate renders without a time part.